The barcode wrapper classes throw CFviException with bare integers: 21 when base validation fails, and 11 when a native setter rejects a value. These setters include Count, Types, CheckDigit, Duplicate, Timeout and WindowSize, plus Text and RawData on the barcode data class. Anyone reading or maintaining this code has to know what 21 and 11 mean, and the codes can drift from the library's named error codes without anyone noticing. The exceptions should carry the library's named error codes (not-supported and invalid-parameter). The codes callers receive must not change. Only the source should become readable and tied to the central definitions.

Every failure path in CFviBarcode today builds a CFviException from a literal number and a method-path string. Both Validate overloads wrap base.Validate in a try/catch. They swallow whatever CFviException the base throws and rethrow one with code 21 and the string "FVIL::Barcode::CFviBarcode::Validate". Each property setter forwards its value to a Module1 native call, such as SetCount, SetTypes, SetCheckDigit, SetDuplicate, SetTimeout or SetWindowSize. If that call returns false, the setter throws with code 11 and a setter-specific path string. The getters just return what the native side reports and never throw.

The problem is readability and coupling, not behaviour. The numbers 21 and 11 say nothing at the throw site. If the error-code table is renumbered or audited, these literals won't show up in a search for the named codes. The library already has an FVIL.ErrorCode set with names for these meanings. 21 corresponds to NOT_SUPPORTED and 11 to INVALID_PARAMETER. I should confirm that the values really match, because the goal is that callers comparing exception codes see no difference.

The fix is to replace each literal with the named code, one for one, and to leave the message strings, the catch structure and the native calls alone. I could add a small helper that throws on a false return, since the six setters repeat the same pattern. That would change stack shapes and mix a refactor into what should be a mechanical substitution, so I'm not doing it. I'm also not touching the Validate wrappers' habit of discarding the inner exception, because that would be a behaviour change that belongs in its own discussion. The same goes for the choice of NOT_SUPPORTED as the blanket code for any base validation failure. I keep it exactly as the literal 21 had it.

One detail to check is the type CFviException's constructor expects. If it takes an int and ErrorCode is an enum, the named values need an implicit conversion or a constructor overload, or this won't compile. If ErrorCode is a class of int constants, it works directly. I need to look at how ErrorCode and the constructor are declared before I assume which case applies. The comment on Types says BarcodeType values can only be combined if the enum is marked as flags. That is unrelated here and I leave it as is.

The barcode data class has the same pattern in its Text and RawData setters, each throwing with 11 when FVCL.Barcode.CFvBarcodeData.SetText or SetRaw fails. Those need the same replacement with INVALID_PARAMETER so the namespace is consistent. It would be worth searching the rest of the barcode namespace, and probably other wrapper namespaces, for remaining literal codes in CFviException constructors.

A test should pin the observable contract. Forcing a setter to fail, for example by assigning a value the native layer rejects to Count or WindowSize, should produce a CFviException whose error code equals the invalid-parameter code and whose message still names the setter path. A base validation failure through either Validate overload should yield the not-supported code. The test should also check that those named codes equal 11 and 21, so that nothing changes for existing callers who compare against the raw numbers.